On this primitive, the two flat walls that close the shape get normals that are not unit length. Their length grows or shrinks with the wall's size, so lighting on those faces changes with the primitive's dimensions and does not match the rest of the mesh. Every vertex normal on a real, non-degenerate triangle should be unit length, whatever size the wall is.

Today each closing wall takes one shared normal from the cross product of its corner triangle's two edges, vertOffset+1 minus vertOffset and vertOffset+2 minus vertOffset, and assigns it straight to that wall's vertices. The second wall does the same from vertOffset+4. A cross product's magnitude is the parallelogram area, so a big wall gets a long normal and a tiny one a short normal. The comment even says so. Shaders that assume unit normals will then light these walls too brightly or too darkly. The fix is to normalize each wall normal where it is computed. Calling RecalculateNormals instead would also touch the shared smooth vertices elsewhere, and normalizing afterwards in a separate pass is needless when the wall direction is known right here. I also update the comment.

If a wall collapses to zero area, normalized returns a zero vector. That is acceptable, since such triangles draw nothing. The file imports both System.Diagnostics and UnityEngine, so a bare Debug is ambiguous; I alias it to UnityEngine.Debug. A test should build the primitive and assert that every vertex of every non-degenerate triangle has a normal of magnitude about 1.